Tapping "share my code" in the invite-maties popup should post the player's invite share link through Facebook. Today no share service is wired into the game's injection context, so the popup has nothing to hand the message to, and invites never reach Facebook.

The context registers cross-context singletons such as IPirateKingsFacebook, IIncentiveManager and IAppsflyerManager, but no share service. The invite popup's share path probably injects IShareGameManager, so that binding must exist, or the share has nowhere to go. ShareGameManager itself depends on IPirateKingsFacebook through [Inject]. I register it as a cross-context singleton with the interface-to-implementation form the Facebook binding uses, and place it next to that binding. That gives one shared instance across contexts, like the other managers. The registration also needs a using for JellyTools.ShareGame.

Edge cases live in the manager. If Facebook is not initialized, ShareMessage logs a warning and returns false. If the message contains no absolute URL, the link is an empty string. The test should drive ShareMyCodeClickedFromUI on InviteMatiesPopupView. It should then assert that GetPlayerShareLink was called and that the "sharing 'Pirate Kings'" log carries the /Invite/ link. Finally it should assert that the feed dialog's callback answer is logged.